The pool's maximum-size setting does nothing. When a caller passes a positive PoolMaxLimit to StartPool, the value is clamped to at least the initial pool size and then dropped. The get path therefore never refuses to grow, and the pool expands without bound. The limit should be kept and enforced, with 0 or a negative value still meaning no limit. The same problem exists in the simple pool and in the full object pool, and both should behave the same way.

In StartPool the code works out a clamped PoolMaxLimit. A positive value is raised to at least mPoolInitNum, and anything else becomes 0. A few lines later it sets mMaxLimit = 0 anyway. The clamped value lives only in the local parameter. In the get path the branch that checks mObjectInstanceRefList.Count > mMaxLimit is guarded by mMaxLimit > 0, so it can never run and the pool never returns null. The fix is to assign the clamped PoolMaxLimit to mMaxLimit. I keep the clamping rather than enforcing the raw value, because a cap below the initial size would contradict the objects that StartPool builds up front. Keeping 0 as "no limit" means the existing mMaxLimit > 0 guard still works unchanged.

The comparison uses a strict greater-than, and it only runs when mAvailableIndex is 0. So the pool can probably grow one increment past the cap before it starts refusing, and I leave that threshold as it is. Callers of the get method may never have seen null before, so the places that pass a limit probably need a look. The stale comments in both files describe the dead check and should be reworded. The same edit goes into cObjectPool. A test should show three things: with a positive limit the get returns null once the count exceeds it; a limit below the initial size is raised to that size; and a limit of 0 never returns null.